When a GAEB XML 3.2 file is imported, surcharge positions get complementing types that do not mean "all previous positions" or "all previous marked positions". The exporters cannot recognise them, so that meaning is lost on round-trip. The import should carry these two meanings through.

Today the 3.2 importer switches on `MarkupType` using the opaque members `Item0`, `Item1` and `Item2`. It maps `Item1` to `ComplementedPosition`, `Item0` to `SurchargePosition` and `Item2` to `Undefined`. The importers and exporters for each GAEB version also use their own, mismatched complementing-type names (`AbsolutePreviousItemNumbering`, `AllPrevious`, `AllPreceding` and others). No exporter can turn what this importer produces back into the short markup forms. Judging by the 3.3 exporter, which writes `Item1` for "all previous" and `Item0` for "marked", `Item1` means all-in-category and `Item0` means identified-by-mark.

I will switch on the named values instead. `AllInCat` maps to `AllPreviousPositions`, `IdentAsMark` to `AllPreviousMarkedPositions`, and `ListInSubQty` and any unknown value to `Undefined`. `ListInSubQty` needs no shorthand, because the complemented positions are listed explicitly. I am not adding separate per-version names. Every importer (2014, 3.3, 3.3 2019) and every exporter (3.3, 3.3 2019, GAEB2000) moves to the same two values, so round-trips match up. A test should import each markup type and check the resulting complementing type. It should also check that an export writes `AllInCat` or `IdentAsMark` back when the helper allows it.